The analytics insights are misleading. The "expenses rose" insight counts expenses that are still waiting to be accepted, and ones that were returned, so a single unaccepted bill can trigger a false spike. The low-stock insight reads only the stored stock quantities and ignores stock adjustments. Both insights should reflect the books as they actually stand.

The insight rules currently group every expense by category. They compare last month's total against the average of the three months before it. Nothing filters out expenses flagged IsPendingAcceptance or IsReturned, so those amounts inflate "now" or the baseline. I'll drop them before grouping, not after. That way the empty-category skip and both sums work on the same filtered set.

For low stock, the rule sums p.Stock quantities directly. Adjustments recorded in data.StockAdjustments never reach that number. A product that got 100 units added still looks low, and one that had 45 removed still looks healthy. The project appears to already have StockLevels.Locations and StockLevels.InStock, which probably fold adjustments into the count. I'll reuse them rather than reimplement the arithmetic here, so the numbers match what inventory screens show. I should still check that Locations covers locations that exist only through adjustments.

A test should add a huge pending Rent expense and confirm no expense insight appears. It should also check that only the product pushed under its reorder point by a removal is listed.